Typing some characters into these input fields, such as many CJK characters or other high-range symbols, makes the key-press handler throw an exception instead of filtering the key. Every key should go through the normal per-field-type rules without crashing.

HandleKeyPress turns e.KeyChar into a number with Convert.ToInt16. It does this once at the top, to let control characters below 32 pass through, and again in the Y_YesNo branch after upper-casing. A char is an unsigned 16-bit value, so any character above Int16.MaxValue (32767) makes Convert.ToInt16 throw OverflowException. That kills the event instead of letting the field rules accept or reject the key.

I'll store k as an int and assign the char directly. That widening conversion can never overflow. A plain cast to short would be worse. It wraps high characters to negative values, so they would fall under k < 32 and slip through as if they were control keys. The comparisons against 32, 78 and 89 behave the same with int. I still need to check the rest of the method for any use of k that expects an Int16.

Tests should send a character above 32767, such as '\u8000' or a fullwidth letter, to a restricted field type and to Y_YesNo. They should confirm that no exception is thrown and that e.Handled ends up true. A lowercase 'y' in a Y_YesNo field should still be upper-cased and accepted.